Several UI view scripts use misspelled private field names with doubled letters. Examples are `namee` for a name label and `lockk` for a lock object. They make the code harder to read and search. These fields should get clear, conventional names, with no change in behaviour.

In SkillView, the private Text field `namee` holds the "Name" child's label. Awake looks it up, and the init method sets its text from LTLocalization using the attack id plus 265. The doubled letter is probably there to avoid a clash with a reserved or inherited `name`. MonoBehaviour does expose a `name` property, so `nameText` is a safer choice than `name` and fits the sibling fields. It is a pure rename. The Find paths, the localization keys and the fall-through for unlisted attack types all stay exactly as they are.

The same `namee` field appears in the character details view, and a team box view has a `lockk` field, which I'm renaming to `lockObject`. Every read and write in each file has to follow the rename, or compilation fails. The fields are private, so no other code should reference them. It is still worth a quick search for reflection or string-based lookups. No new test is needed beyond a clean build and checking that the labels and lock icon still appear.